When a scan request carries OpeningMethod and OutputMethod elements, the converted request gets the wrong values for both. Each is read from the element's Value string instead of its own content. As a result, the opening method and output method a client asks for are ignored or marked invalid. Each setting should come from its own element.

In the conversion code, the presence checks are already right: OpeningMethod is only assigned when source.OpeningMethod is non-null, and OutputMethod only when source.OutputMethod is non-null. Both branches, though, call Int32.TryParse on source.Value. So both target enums get whatever number sits in Value, or nothing if Value doesn't parse. The comment above even describes this as intended. That is almost certainly a copy-paste slip, because the opening method and output method are independent settings. The fix is to parse source.OpeningMethod and source.OutputMethod respectively and update the comment to match.

I'm keeping the existing structure. A non-numeric string still skips the assignment. A number outside the enum still maps to Invalid through Enum.IsDefined. I should check whether any caller depends on Value feeding these fields. Tests should set distinct numbers in Value, OpeningMethod and OutputMethod and assert that each target field matches its own element. They should also cover undefined numbers mapping to Invalid and a null element leaving the field unset.